Several exam-group lookup methods, GetGrupList1 through GetGrupList4 and GetDrshSuccessGraphList, take exam number, exam type and course code as strings, but the parameters carry an "int" prefix. The names suggest integers, which misleads anyone calling or maintaining these methods about what to pass and how the values reach the stored procedures. The same wrong names also appear in the signature text written to the error log. The parameter names and logged signatures should match the real string type. Behaviour must not change: the same values must still reach the same procedure parameters.

Each of these methods takes intExamNo, intExamType and intCourseCode as string arguments. It passes them through AddWithValue to @ExamNo, @CourseCode and @ExamTypeCode, together with @GrpName and, in some methods, the field and expression arguments. The comment in GetGrupList1 already says these values arrive as strings, go to the server as text parameters, and that the procedure's declared types govern any conversion. The names contradict both the declared type and that comment. In the catch blocks, logger.ADD records a hand-written signature string that repeats the misleading names.

The naming looks like a type prefix that was never updated to match the parameter type. It is harmless at runtime, but it invites mistakes. A reader could assume numeric handling and parse or format values before calling. Someone could also "fix" the method by changing the type to int, which would change how AddWithValue sends the value.

The code itself suggests two fixes: make the parameters really int, or rename them to fit their type. I am choosing the rename to the str prefix, which the neighbouring strGrpName and strSoruField already use. Changing the type would ripple to every caller. It would also change the inferred SqlDbType from text to int, which shifts where conversion happens and could alter behaviour for non-numeric or padded codes. A rename keeps the values and parameter mapping exactly as they are.

The order inside the methods needs care. The signature lists exam number, exam type and course code, but the parameters are added as @ExamNo, then @CourseCode, then @ExamTypeCode. While renaming I must keep strCourseCode going to @CourseCode and strExamType going to @ExamTypeCode, not follow the signature order and swap them. In GetDrshSuccessGraphList, the check that decides whether @BranchCode is added uses CourseCode, not the renamed parameter, so it is left alone. Its procedure selection also stays as it is.

Beyond the method bodies, the logger.ADD signature strings in all five catch blocks need the same rename so logs describe the real method. The XML summaries mention GetGrupList1 by name but not these parameters, so they can stay. Positional callers are unaffected. Any caller passing named arguments such as intExamNo: would stop compiling, so I still need to search the solution for that. Other files in the project are getting similar purely cosmetic renames of locals, such as SqlParameter variables, rank counters and DataRow variables. This change has the same scope: nothing beyond identifiers and the strings that echo them.

This is a behaviour-preserving refactor, so verification is mostly that the project builds and that each method still binds the same argument to the same procedure parameter. A useful test calls each method with distinct values for exam number, exam type and course code, then checks the SqlCommand parameter collection. @ExamNo must hold the first argument, @ExamTypeCode the second and @CourseCode the third, all still typed as strings. For GetDrshSuccessGraphList, the test should confirm that @BranchCode is present only when CourseCode is 1, as before. A simple check that the logged signature text contains the new names would guard against the strings drifting again.